The routine that clones selected partitions onto another disk is hard to follow because several local names do not say what they hold or contradict the rest of the code. The entry-array sector count has an opaque name, the grown target size is called "haben" even though the plan tuple calls that slot "soll", the copied-bytes counter has a meaningless name, and the edited sector-0 copy is called "raum". I want names that match what each value is, so the size checks and table rewrites can be reviewed. Behaviour and output must stay exactly the same.

Today the clone routine works out how many sectors the GPT entry array takes, rounding up, and stores that in zEnteFeld. It then uses that count to find the last usable LBA, to place the backup array and backup header, to size the rebuilt array buffer, and in the "disk too small" message. The name says nothing about sectors, and it is used in six or seven places. A reader has to go back to the rounding line each time to remember that it is a sector count and not a byte count. I'll call it zFeldSektoren so the unit is part of the name.

The more misleading case is in the grow plan. Each plan entry is a tuple of start, copied length and target length, and the later code reads the fields as von, haben and soll. The comment next to it says the copied count stays the source length and "only soll grows". The local that holds the grown size, though, is called haben, which is exactly the opposite field. Further down, the MBR slot rewrite uses a haben (from the plan, meaning the copied length) to compute the end CHS. So the same word means two different things a few dozen lines apart. Renaming the local to soll makes the assignment into the tuple and the advance of vor read the way the comment describes.

The running byte counter passed by reference into Bereich is called fang. It is reported as "kopiert" in the result, so erledigt fits better. The byte array that starts as a copy of the source's sector 0 is called raum. Unless kennungenBehalten is set it gets a new disk signature, and for MBR it also gets edited slots. For GPT it is cut down to a protective MBR. In both cases it is the MBR, so mbr is the plain name. None of these renames touches the logic. Every use is inside this method, so there is nothing to update in other places. Other files get the same kind of cleanup: the krc and ohneKrc names become crc and ohneCrc, innhalt becomes inhalt, null2 becomes nullen, the local ziel in the reading loop becomes geraet, and the 8 MiB literal in the block-size line of the following method uses the Block constant. I could add comments to the old names instead, but a name that contradicts its tuple field keeps misleading people even with a comment next to it.

I also want to drop the (long) cast inside the sum of e.Laenge. Dropping it is only safe if Laenge is already long. Its use in Math.Max against a long and in the plan tuple suggests it is, but I still need to check the entry type. If Laenge were int, dropping the cast would make the sum int and the multiplication by s could overflow on large disks, so the check is required.

For edge cases, the main risk in a rename like this is shadowing or a missed occurrence. soll must not collide with anything already in scope in the grow loop. zFeldSektoren must be renamed everywhere, including the feldNeu allocation and both GptKopf calls. If one is missed the build fails, so the compiler catches it. The real risk is a name that still compiles but now refers to a different variable. I'll check that no existing name in the method is reused by mistake.

A test should show that the output stays the same. It should clone an MBR source and a GPT source, both with and without growing, onto a slightly larger target. Then it should compare the target bytes and the returned JSON fields "kopiert", "frei", "wachsen" and "lage" with what the current code produces. It should also include a too-small target, to confirm that the error message still gives the same MB figure.